Many methods in this data service, and in related services across the domain, assign their result to a local variable such as lista, obj, vinculacao or historico and then return it on the next line. The extra variable adds noise and trips the static-analysis rule about locals that are only returned. Please clean up these methods so they return the expression directly. Queries, filters, ordering, paging counts and return values must stay exactly the same. This is a readability and lint cleanup only, with no change to what callers receive.

Most of the service's loaders follow the same shape. Each one calls _servicoBD.CarregarPorEspecificacoes with a specification from ControleEspecificacao, materialises the result with ToList or FirstOrDefault, stores it in a local and returns that local. CarregarMensagensRapidas and CarregarAlertas build a MensagensRapidas or Alertas object into obj and return it. The grouping and history methods run a Join chain into lista or historico before returning it. The locals are never read again and never touched between assignment and return, so they carry no meaning. They are what the analyzer flags, and they make the file longer than it needs to be.

I plan to inline each one: return the expression the local was initialised with. This is purely mechanical and keeps evaluation order intact. The ToList and FirstOrDefault calls stay where they are. So eager methods stay eager, and CarregarAplicacoesVerticais still returns the OrderBy sequence, lazy as before. I don't want to tighten return types or drop the ToList calls while I'm here. The code hints at that, since the methods return IEnumerable but build lists. But it would change when the database query runs for callers that enumerate more than once, and that is a behaviour change, not a cleanup.

The multi-line expressions need care. In the Join that selects CodigoGrupoFilho, the where condition stays byte-for-byte the same: Apagado "F" on both sides, the link-table code, the parent group and no DataDesvinculacao. The column lookup ends with a null-conditional ToList, and that operator must survive inlining because the result can be null. The FirstOrDefault inside that lookup is dereferenced straight away with .CodigoCampoTabelaVertical, so a missing Identificador still throws as before. I'm not fixing that here. In the history query the OrderBy on Data and the ToList stay at the tail. The explanatory comments on paging counts and join semantics sit above the statements and stay attached to the returns.

Edge cases behave as before. The vinculação lookup inside the aplicacao != null branch still returns FirstOrDefault, which may be null, and the fall-through still returns null. The grouping method's empty-list fallback, further down past the comment, is untouched. QtdMensagens and QtdAlertas still count the full sequence before Skip and Take.

The same pattern shows up elsewhere, and I'm applying the same treatment there. In the specification class the factory methods assign an IEspecificacao local called repositorio. In the operation data service, Dapper GetOne results and the mapped FCV lists get the same local. The HTTP application client stores a retorno local. Returning the new EspecificacaoDireta directly still fits the declared IEspecificacao return type, so no signatures change. Remaining files with the pattern probably deserve the same sweep, but each should be checked for locals that are used more than once before inlining.

No new behaviour means no new tests. The existing tests should pass unchanged, and the useful ones to lean on pin outputs. With 23 messages, skip 20 and take 10, three messages come back with QtdMensagens of 23, and a skip past the end gives an empty page. Alert paging should report the pre-paging total. Grouping links should exclude deleted or unlinked records. History should be ordered oldest first and drop entries without a matching user. If any of these lack coverage, adding them before the edit makes the refactor verifiable.